In scrolling capture, the overlay treats its two selection states the wrong way round. The start panel shows while I am still dragging out an area and disappears once the selection is finished, so I cannot start the capture from it. Enter, Ctrl+A and right-click-to-discard also only respond during the drag, not once an area is settled. Once a selection is complete, the panel should appear and those keys and the right click should work. While a new area is being dragged, the panel should stay hidden.

The state-change handler in ScrollingCaptureWindowManager shows the start panel when the state is Selecting and an area exists, and hides it when the state is Selected. The rest of the manager is built the same way. The right-click handler discards the area only when the state is Selecting. The Ctrl+A select-all-screen path and the Enter-to-start path also require Selecting and no capture in progress. Selecting means the user is still dragging, and Selected means an area is settled, so every one of these checks points at the wrong state. The panel flashes up during the drag and vanishes at the moment it is needed, and the keyboard and right-click shortcuts only fire mid-drag.

I am swapping the state tests so they match what the states mean, not rewriting the flow. Selecting now only hides the panel. Selected shows it when areaSelectionManager.HasArea is true. Right click, Ctrl+A and Enter all gate on Selected while keeping the existing !IsCapturing check. Right click still moves to Selecting and clears the area, so the panel hides through the same handler. Inverting the enum's meaning instead would ripple into everything else that sets these states, which is riskier.

One edge case is Selected with no area, for example before anything is drawn. That state must not show the panel, which the HasArea check keeps. Ctrl+A in that case falls back to the overlay window that received the key. I also refresh the right-click comment and still need to check other callers that set these states. A test should pin down four things. Drag then release shows the panel. Right click after release clears the area and hides the panel. Enter starts the capture only after release. Ctrl+A works with no prior area.